The shared control library in the ZenroLor namespace now ships its controls under the Brironex name instead of the old Swil prefix. The tax-detail dialog in Dravevo.CommonUI still declares and builds its grid and its two buttons with the old Swil type names, and it wires the grid's after-column-update handler through the old grid type's delegate. Once the library drops the Swil names, this form stops compiling. The form should use the renamed controls and keep its layout and its column-update handling exactly as they are, so it builds against the current library.

This designer file creates dgTaxDetail as a ZenroLor.SwilTrueDbGridNew, creates btnUpdate and btlCancel as ZenroLor.SwilButton with this.components passed in, and declares those three fields with the same types. It also subscribes dgTaxDetail_AfterColumnUpdate through ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. The library has renamed these classes to BrironexTrueDbGridNew and BrironexButton. That rename is also reaching other forms: the HMS doctor-share form, the Inventory detail grid, and the Base frmTaxDetails, whose constructor now takes VelveMex.BrironexDataSet. So every Swil reference here has to move to the new names, or this file will fail to build.

This is a pure type rename, so I change only the type names at each place they appear. The constructor arguments stay the same, including the this.components argument to the button constructors. The nested delegate keeps its name, MyEventHandlerOnAfterColUpdate, and moves to the renamed grid class. The public visibility of dgTaxDetail stays as it is because other code may reach it. The buttons stay private. I am not adding a type alias or a compatibility shim, because the other forms are being edited directly and one consistent name across the solution is easier to keep straight. The PropBag comes from the resources. I expect it to keep loading unchanged, but I should check that nothing in the .resx stores a Swil type name.

Other things need a look too: the code-behind for this form may use Swil types in its handlers, and the rest of the solution may still reference Swil types. Searching the whole solution for "Swil" should return nothing. For a test, the project has to compile, the dialog has to open with its grid populated from the PropBag, and editing a tax cell has to still fire dgTaxDetail_AfterColumnUpdate.